The cutoff-handling code in the POS is hard to follow because many local variables carry names that say nothing about what they hold: dt2, z, xdt, xxdt, xCuttOffDate and _cStatus. One name, zeroHour, is misleading, because the variable ends up holding a reading time rather than midnight. People maintaining the cutoff transition and reading-date logic have to trace every query to learn what each table or value means. The locals should get names that describe their contents, so the cutoff rules can be read and reviewed safely. Runtime behaviour must not change at all.

This class works out transaction cutoffs. It finds the cutoff id for a range of OR numbers. It finds the end-of-day reading time for a date. It picks the earlier of a computed cutoff and that reading. It decides whether a pending cutoff change is an idle or a backward transition. It looks up the earliest cutoff when a new effective date falls on the day after the given date. The logic is fiddly, and the local names make it worse. The table of cutoff ids for a sale range is called dt2. The reading-based time is z. The pending effective-date string is xCuttOffDate. The TimeSpan comparison result is _cStatus. The two tables in the effective-date lookup are xdt and xxdt, which look almost the same.

The worst name is zeroHour in the reading-date method. It starts as midnight of the given date, but when posxyzread has a row it is overwritten through the out argument of DateTime.TryParse, and then it is returned. At the return it holds the reading time, not midnight, so the name misleads. I want readingTime there. I also want zreadTime for the value that GetCutOffTimeByReadingDate returns, so the compare-and-return-earlier step reads as "computed cutoff versus Z-read time".

In the other places the new name should describe the content, not the type. saleCutoffs is the table of cutoff ids from the sales in the range. pendingEffectiveDate is the string from GetNewCutoffEffectiveDate. comparison is the result of TimeSpan.Compare, which is then checked against 1 and -1. pending is the table of the next cutoff whose effective date is after dateTime. earliest is the result of the earliestCutoff query. I am keeping this strictly to local renames. I am not changing method names, SQL text, conditions or return values, so callers and the queries stay exactly as they are.

One spot needs care. The check after the second query tests earliest.Rows.Count together with a null check on the outer table, not the inner one. A straight rename keeps that null check on pending, and I am doing exactly that so this stays a pure rename. The null checks in that method also come after the Rows.Count access, so they do little. Both points deserve a separate look once the names make them easier to see; I will not quietly change them here. The comment about TryParse leaving newCutoff at MinValue still holds after the rename, because that statement does not change.

Nothing else should need to change. Every renamed identifier is a local inside its own method, so no other file can refer to it. I still need to make sure each old name is fully replaced inside its method, including the uses inside the SQL lookups and the conditions, so the build does not break on a leftover reference.

To test, the project must build, and the cutoff computations must return the same results as before. That covers: the cutoff id for a given OR range; the reading time when a type 3 reading exists for the date and the fallback when it does not; the earlier-of rule between the computed cutoff and the reading; the IdleTime and BackwardTime classification; and the earliest-cutoff string when the effective date is the next day. Any existing tests around these methods should pass unchanged.